The user tests do not cover how the event data reacts to bad or incomplete web server replies. Event.LoadFromServer should be pinned down for four cases: a reply with a non-zero code, an XML document with no response element, a reply missing the quest list, and a reply missing the attend list. Each case should report failure or success correctly and leave the quest data as it should be. The quest-claim test must also run under the same table setup as the other server-facing tests so that it loads its tables reliably.

Event.LoadFromServer takes an XmlDocument and returns a bool. Nothing in this suite checks its failure paths yet. From what the new test expects, I infer its behaviour. A response whose code is 7 should return false and log an error containing "ResponseFail code:7". A document whose root is not a response (here a bare other element) returns true and leaves the quests untouched. A response with code 0 whose data holds only attend_list returns false and keeps the quests. A response with a quest_list but no attend_list also returns false, but by then the quest entries have already been read, so questData[0].questId becomes 5. I am recording that last one as current behaviour so a later change to it is deliberate. I am not claiming it is the desired outcome.

For the setup, I roll six quests with the existing Roll and Quest helpers and snapshot their ids, so "unchanged" means the same id sequence. A small Xml helper keeps each reply readable inline. I also check EngineHost.Errors so the error code is confirmed as logged, not just refused.

QuestClaim_SavesToWebThenGameServerRewards calls EngineHost.Reset and then loads CSVManager itself. The server test constructor now sets Application.isEditor = true before building the scene. The quest-claim test needs the same flag, probably because the table loader picks the plain tables only in editor mode. I will set the flag right after the reset so the loader takes that path.